The serializer for this message treats UpdateCatchPokemonResult as the default code and leaves it off the wire, while the message's own code, ACK_EndTransform, gets written out. The default should be the message's own code, in line with the other message writers, so that encoding stays compact and readers restore the correct value.

Right now the writer reads `a.code` into a local and skips field 1 only when it equals UpdateCatchPokemonResult. Every message carrying its normal code therefore pays for the header byte 8 plus the varint. A message that really carries UpdateCatchPokemonResult is sent with no field 1. A reader that fills in the message's own code when the field is missing would turn that into a different code. The comments around the check also name UpdateCatchPokemonResult as the default, so they need to change together with the comparison. The other writers are being corrected the same way, each to its own REQ_ or ACK_ member. Only the default member changes. The Disconnect handling stays as it is: its wire number is 0, but it is not the default, so it is still written.

The reading side must assume ACK_EndTransform when field 1 is absent, in the same release. I still need to check that. Tests should cover three cases. A message with ACK_EndTransform encodes to no field-1 bytes and reads back as ACK_EndTransform. UpdateCatchPokemonResult is written with tag 8. Disconnect is still written.